The game opens straight into the main menu, so a first-time player never picks a language. The first run should open a language screen whose confirmation saves the choice and continues to the main menu, while later runs skip it. Resources the game loads by path should also be available at startup.

Right now `Scenes.First` points at `MainMenu`, and `RegisterAll` only registers the main menu, loading, master and test-level scenes. Nothing runs before the menu, so there is nowhere to show a language choice or to apply saved options at startup. Also, code that loads assets from Resources by path finds nothing, because nothing registers those assets. I'll add a `SplashScreen` scene name, point `First` at it, and register its builder next to the others. Changing `First` is better than putting the language step into the main menu scene: a later jump back to `MainMenu` then doesn't show the language screen again. The splash scene decides whether to show the screen or skip to the menu.

I'll register the game's resources inside `RegisterAll` as well, since tests and the entry point already call it. A test should load `Scenes.First` and confirm the language panel is there. After clicking Confirm, the main menu should be active and the language-chosen pref should be set. Tests that load `MainMenu` directly should still work.